In the user edit dialog, a user whose stored phone-list algorithm end date is empty (a database null rather than a missing field) should open without error. Also, if saving a new user fails on the server, pressing OK again should retry from a clean state, with additional-field values going to the user that actually gets saved.

When the dialog loads, it treats Server_PhoneListAlgorithmEnd as set whenever the value is not null. But the save path adds that field with DBNull.Value, so an empty date passes the check and then gets read as a date, which goes wrong. I want to test for a real DateTime instead, so that both null and DBNull fall through to the no-date case.

For a new user, if connection.SaveItem throws, UserItem keeps pointing at an item that never reached the server. The next OK probably treats it as already existing, and the retry is broken. I'll catch the failure, clear UserItem only when isNew, and rethrow so the error still shows. That creates a second problem. The additional-field editors are only pointed at UserItem when their own UserItem is null. After a failed first attempt they still hold the dropped item, so their values would be lost. I'll key that assignment on isNew so every new-user attempt re-points them. Tests should cover a DBNull end date on load, and a failed save followed by a successful OK that keeps the additional-field values.